The test suite has several copies of the steps that take a started game from the menu to the train selection screen. The train selection tests keep a private helper for it. The language test spells out the same wait, Play click and wait inline. The shared game test helper repeats the sequence again when it starts a game on train selection. If the timing or the scene check changes, each copy has to be found and edited separately. Any test should be able to reach the train screen from the menu in one shared, consistent way that also checks the scene actually loaded.

Right now the train selection tests have a private static ToTrainSelection. It runs "wait 4", clicks Play through MenuPageHandler.OnButtonClick, waits 6, and then asserts that Application.loadedLevelName is "TrainSelection". Game.StartOnTrainSelection runs the same Run string straight after Start() and makes the same assertion. The language test repeats that string, then chains a Back click and another wait onto the same Run call, and it never checks that the train scene loaded. So there are three copies of the navigation, and the waits are hardcoded in each.

I'll move the helper into the static Game class as a public ToTrainSelection and make StartOnTrainSelection call Start() and then that. I prefer this to leaving the private helper and pointing the other callers at StartOnTrainSelection, because the train selection tests need to do things between Start() and the navigation: set coins in PlayerPrefs, seed stars and level results, or come back from the menu after Close or Back. StartOnTrainSelection can't fit those cases, so the navigation step has to be callable on its own. In the train selection tests I replace each call to the private helper with Game.ToTrainSelection. That covers the setup helper, the shop test, the test that checks trains are unlocked after a purchase, the popup loop that goes back to MenuScene and returns, and the star recount test. Then I delete the private helper.

For the language test, the Back click and its wait still run as a separate Run after navigation. The one new behaviour is the scene assertion in the middle, which fails earlier and more clearly if Play doesn't reach the train screen. The timings stay exactly as they are, so nothing new needs testing. What matters is that the existing tests still pass, and that every caller reaching the train screen from the menu now goes through the same wait-and-assert step.